The Linux client launcher always starts the Linux application, even when it runs on Windows. On Windows it should start the Windows application instead, so that the Windows shell, tray and Windows services are used. Linux should keep running the Linux application on X11.

Right now `BuildAvaloniaApp` always configures `Platforms.Linux.App`, and the summary comment says it runs the Linux application on X11. On Windows that means Linux services get used instead of the Windows ones. I'll pick the app type with `OperatingSystem.IsWindows()` inside `BuildAvaloniaApp` and keep `UsePlatformDetect` and `UseSkia` shared. Putting the choice there, rather than in `Main`, means the visual designer gets the same choice. I'm adding `[STAThread]` to `Main` because the Windows shell and clipboard paths probably expect an STA thread. Linux ignores it.

The Windows app still lacks several services that the shared start resolves. Its registration needs an `IApplicationInstance`, plus notification, launcher and hot-key services. It also needs its `DataContext` set from `AppModel`. The hot-key service moves to the shared `Client.Services` namespace so both apps register the same one. A test should check that the Windows app's container resolves `MainAppService` and `ISupportDataService`. The jump list needs the Windows shell, so the test swaps in the Linux recent list.